When the bonus (Eydi) is calculated for a month and an employee has no order (hokm) in the period, each month in the loop gets its own zero row. The result is duplicate rows in the grid. The employee should get one zero row. The month loop should stop there, and the run should be flagged as not completed.

Inside the month loop, a missing order in the range triggers a warning message box. The code then adds a zero row to dg, holding the employee's code, name and ID_tbl_TarafHesab, and runs `continue`. Because that `continue` applies to the month loop and not the employee loop, every later month without a usable order repeats the warning and adds another zero row. The grid then holds several identical rows for one person. The nearby comment already says the zero row only exists to keep the employee visible, so one row is enough.

I will keep the single zero row. After it I will set Calc_Done to false and use `break`, so the month loop stops for this employee and the caller knows the calculation did not finish cleanly. Dropping the row entirely would hide the employee from the grid, so I rule that out. How Calc_Done is used later still needs a look. The comment here and the matching comment further up should say the loop stops. A test should confirm that an employee with no order gets exactly one zero row and one warning, and that Calc_Done ends up false.